The lens adjustment dialog runs its trial with empty trial settings. Those settings carry no pen parameters (power, speed, jump speed, frequency) and no laser type or fiber timing, so the trial either cannot be compiled or does not match what the operator would actually mark. The calibration wizard already takes its trial from the current pen of the current document under the applied laser settings. The lens adjustment trial should do the same: use the current pen and the stored laser configuration, so that a lens adjustment trial reflects real marking conditions.

Right now the lens adjustment button builds a `Mm3dLensAdjustmentDialog` with a fresh `new Mm3dWizardTrialSettings()`. Nothing in that object is set from a pen or from the laser configuration. The wizard path works differently. It calls `wizard.ConfigureTrialPen` with a lambda that runs `Mm3dCalibrationPenSnapshot.Create` over several inputs: an explicit `trialPen` or the current document's current pen, the laser type from `ResolveType(appliedLaserType, applied.FiberModel)`, and the fiber PRR width, PRR-continuous flag, MO open delay and power latch from the applied settings. The adjustment dialog simply never got that treatment. A trial compiled from blank settings has no speeds, so it is probably refused or meaningless.

I'll pull the snapshot construction into one private static helper. It takes the applied `ConfigParametersSettings` and an optional trial pen, and both callers use it, so the two paths can't drift apart again. One thing changes in the wizard path. Today it resolves the laser type from a separate `appliedLaserType` local. The helper reads `applied.LaserType` directly. I need to check that `appliedLaserType` and `applied.LaserType` are the same value at that point. The doc comment says the type comes from stored settings rather than the draft, so they probably match, but it needs a look. The wizard keeps the lambda, so the pen is still resolved at each use and is not captured once.

For the adjustment dialog I need the applied settings. I'll load them the way the wizard intends, with `LoadLocalSettings<ConfigParametersSettings>(_SettingsKey)` and a fallback to `_settings` when nothing is stored, then pass the result through `ConfigParametersSettingsExtensions.ResolveRuntimeSettings`. The dialog gets a one-time snapshot, not a provider, because its constructor takes settings directly. If the operator switches pens while the dialog is open, the trial won't follow. That's acceptable for a modal dialog. When there is no interactive document, the pen expression is null. `Create` already has to cope with that: the no-pen snapshot falls back to `InitialPowerPercent` with a null copied pen number.

The test should pin the contract this relies on. Build a real lens package through the bench wizard flow, export it, and inspect it. Then show that `Mm3dLensAdjustmentTrial.Compile` succeeds with a snapshot made from a pen that has power, speed, jump speed and frequency set on a fiber laser, and throws `ArgumentException` for bare settings that only name the laser type. That shows why the empty settings the dialog passes today are not enough, and that a pen snapshot is. The temporary export directory must be cleaned up in a finally block.